A main page test that fills in the new document name dialog itself repeats the steps the test helper already takes to reach that dialog: save, press New, pick the type. Tests should reach the name dialog in one shared way, so a change to that path is made once.

Today TestApp.NewDocument creates the config directory, presses Save and then New on MainPage.CurrentPage, chooses the type in the first dialog, takes the name dialog, and then fills its entries and finishes. A test in MainPageTests that needs to type its own values into the name dialog ("nowhere" and "M9") cannot use NewDocument, so it copies the Save/New/Choose/Dialog steps by hand. It also skips the directory creation, which is probably harmless but is a sign of drift.

I'll pull the part that ends at the name dialog into its own helper that takes the type, defaulting to "Doc", and returns that Page. NewDocument then calls it and keeps filling the entries as before. The test calls the helper and keeps its own entry handling. Passing the entry values into NewDocument instead would not fit, because that test wants control over what happens after the entries are filled. The existing tests that use NewDocument and this main page test should still pass unchanged.